Notes that contain emoji or other characters outside the Basic Multilingual Plane are rejected on maintainer export with the "invalid XML character" finding, although they are valid text. Such notes should pass. Genuinely invalid characters, including broken surrogate halves, must still be blocked.

`ValidateNoteText` checks each UTF-16 `char` with `XmlConvert.IsXmlChar`. That method returns false for each half of a surrogate pair, so a correctly paired supplementary character, such as an emoji, trips `TARGET_NOTE_CONTAINS_INVALID_XML`. I want to keep the per-character scan but exempt any position that belongs to a well-formed pair. That means a high surrogate at `index` where `char.IsSurrogatePair(text, index)` holds, or a low surrogate where the pair starts at `index - 1`. I keep this inside the existing LINQ shape with the indexed `Where` overload rather than switching to a rune enumerator or a different `XmlConvert` verifier, so the change stays local and the rest of the rule is untouched.

Edge cases I care about are these. A lone high surrogate at the end of the string must still be rejected. So must a lone low surrogate at the start, and a reversed low-then-high sequence. The `index > 0` guard prevents an out-of-range check at position zero. Control characters such as U+0001 must keep failing. The 32 767 limit still counts UTF-16 units, so a pair counts as two toward it. Tests should pin down that an emoji note returns null and that each malformed surrogate case still returns the finding.